The free-ads job test stops once the ad is claimed. It never checks what happens if the player then pauses and resumes the app. That is when a stale push reminder or a spurious new session could appear, so the test should cover that moment too.

Today the test starts a guest with zero balls and does pause, resume, click Start, wait 1 and tap. It then clicks FreeAds and checks four things: the ad was said, one ball image is restored, the timer shows about ten minutes, and startAlarm was called. The path to the offer also skips the Restart touch that a player probably makes before reaching it, so I am adding "touch Restart" ahead of the wait and tap.

The real gap is after the claim. If the player pauses and resumes right away, the game should not mark a push to run, and it should not open a fresh session. I will pause and resume again, then read Said(). The test should pin down that the output ends with "runPush = False" and contains no "new_session". I am asserting on the spoken trace rather than on internal state, which keeps the test at the same level as the rest of these job tests.